The undo and redo handlers in this dialog use a redundant "as List<object>" conversion on the result of GetFunctionItems. This adds noise and suggests the call might return some other type. I want plain assignments, with undo and redo behaving exactly as they do now.

In both the undo path (oUndoItem) and the redo path (oBufferItem), the dialog calls GetFunctionItems(this.TypeName) and casts the result with "as List<object>" before iterating it as MyUndoRedoItem entries. For the plain assignment to compile with no other file changing, GetFunctionItems probably already returns List<object>. I still need to confirm its declared return type before relying on that. If it does, the "as" conversion is an identity conversion. It cannot turn a valid result into null, and a null return stays null either way. So the cast only hides the real contract and hints at a type mismatch that does not exist.

I am dropping the cast in both places rather than changing the variable to var or touching GetFunctionItems. The explicit List<object> type keeps the loops readable and leaves the method untouched. The foreach over MyUndoRedoItem and the switch on oFxItem.Type stay as they are. Beyond a clean build, a test should check that deleting a judgement item and then undoing it restores both the judgement items and the result rows in order, and that redo still works.